Several start-of-game UI tests find their dialogs by a scene path that begins with "CanvasNode". The root canvas is now named "Canvas", so these lookups no longer match. The tests that open the energy shop, the box reward dialog, the speed-build window and the speed-crop window probably fail as a result. They should find these dialogs again under the current hierarchy so they can keep checking those jobs.

The test classes keep hierarchy paths as string constants. EnergyShop and BoxDialog sit in one class, SpeedWindow in Start_BoardBuildTests, and CropWindow in Start_BoardCropTests. All four begin with "CanvasNode/ModMenu/" and end with the dialog prefab name plus "(Clone)". The root object they run under is now called "Canvas", so a path lookup built from "CanvasNode/..." probably finds nothing, and every assertion about a dialog being open or closed goes wrong. The fix is to change the root segment of each constant to "Canvas". ModMenu and the "(Clone)" suffixes stay as they are. I am not reaching for a search by name alone, because the full path also pins down that the dialog sits under ModMenu, and that placement is part of what these tests check.

This file has only these four constants with the old root. Other test files that use "CanvasNode" still need a look, even though none changes here. The paths stay exact strings, so a dialog that opens under a different parent would still fail, which is what we want. After the rename, the tests should open each dialog and find it at the new path. They should also keep confirming that it disappears when closed, for the chest, stump and crop jobs, both before and after a restart.